The test comments in GameTests still refer to numbered jobs ("Jobs 16 and 21", "Job 17", "Job 15", "Job 22"). That numbering lives outside the code and means nothing to someone reading the tests alone. Other test files are dropping the same labels. Each comment should say what its test covers, in its own words and without job numbers, so the suite reads on its own and does not depend on an outside list.

In GameTests, five comments open with job labels: "Jobs 16 and 21" on the music-while-recording test, "Job 16 error paths" on BadReplayDataIsRefused, "Job 17" on the debug console test, "Job 15" on the client config test and "Job 22" on the notification test. The sentence after each label already describes the behaviour. The StartTests files are losing the same labels: their Job-prefixed method names become letter-prefixed ones such as A_StartOpensLoginView and D_MainMenuOpensInHarbour, and their comments drop the job numbers. GameTests should match.

Here only comment text changes. No test method carries a job name, so no renames are needed and test behaviour stays the same. The quickest fix would be to cut each label and capitalise the next word. "Job 16 error paths" cannot just be cut, though, because "error paths" is part of what names what is tested. I'll turn it into "The replay's error paths" so it still names what is tested. The music comment becomes "Music played during a recording is recorded…". The config, console and notification comments begin with what the label preceded, now capitalised. No test needs to be written or changed. The one check is that the suite still builds and runs as before. Other "Job" references elsewhere in the project probably need a look too.